The interface layer no longer lines up with the shared CommonLib definitions. It refers to error codes, an error action and a status label by names that differ from what the library declares, so the project probably does not build. In addition, the single-value read and write helpers for 16-bit and 32-bit values seem to pass a byte count where the transfer routines expect a count of 16-bit registers, so each access covers twice the intended range. I want the interface code to build against the current library again and to read or write exactly one or two registers for these values.

Right now the interface file uses identifiers that the shared library does not seem to declare any more. The status notification in the error path passes StatusLabelEnum.ERROR, but the enum spells the member Error, alongside Running and Stopped. The device-list comparison throws ErrorCode.DevicesChanged in three places. Related files still use INTERFACE_DEVICE_ID_NOT_FOUND, INTERFACE_GUI_THREAD_ENTER_ERROR and ErrorAction.Show. The library's naming follows the Err* style instead, as in ErrIntNoDeviceFound, ErrCommunicationBlocked and ErrorAction.SHOW_MESSAGEBOX. Each mismatch is a compile error, so I fix every one to the existing name rather than adding aliases to CommonLib.

For the device comparison I pick ErrWrongSystem. The check runs when a rescanned list is compared with the stored one. It first compares the counts, so the indexing loop stays within both lists, and then compares each entry's Addr and DeviceId. A mismatch in any of those means the connected system is not the one that was configured, and that is what this code describes. The arguments stay the same: 0 as the device value, excInfo, a null response and an empty info string.

The real behavioural fix is in the typed ReadData and WriteData overloads. The ushort variant allocates a 2-byte buffer and passes 2 as the count. The uint variant allocates 4 bytes and passes 4. The bus looks register-oriented, given GetSlaveID, ComFunction and device addresses. The count the lower-level ReadData and WriteData take is therefore probably a number of 16-bit registers, not bytes. The current calls then ask for two and four registers, which overruns the small buffers or touches the neighbouring register on the device. I change the counts to 1 and 2 and keep the buffer sizes, so a 2-byte buffer still maps to one register and a 4-byte buffer to two. I'll still check the byte-array ReadData and WriteData to confirm the unit and see how they size the transfer from the count. I'll also look for other callers that pass byte counts.

InterfaceDevices is handled in unsafe code and copied into a 2000-byte scratch area, so it is probably a sizeable struct. CopyToBuffer and DeviceInfoList.SetDeviceIDs both take it by value today. I switch both to ref so the caller's instance is read directly instead of being copied on each call. GetSlaveIDs already fills SlaveIds by ref, so the two call sites, in GetSlaveID and in the scan, just pass ref SlaveIds. SetDeviceIDs still clears and rebuilds the whole list, so its behaviour does not change.

Alongside this, the status enum gains further members, and the communication wakeup clears ThreadSleeping just before it calls Interrupt. That way a busy-waiting open interrupts the sleeping worker at most once per sleep; Mono aborts on repeated interrupts. I also need to search the rest of the project for leftover uses of the old error-code and action names, because any one of them keeps the build broken.

Tests should pin down the register counts. Reading or writing a ushort should request one register, and a uint two, with the bytes landing at offset 0 of the buffer. A device list that differs from the stored one in count, Addr or DeviceId should throw with ErrWrongSystem. A matching list should copy UniqueID across. The negative-code error path should notify the Error status before it throws.